Three problems in the app need fixing and pinning with tests. Scanning a link QR code writes the scanned text, identity token included, to the app's log, and it should not. Signing in on the login page with a password containing a character like "é" fails, because the app decodes the credentials differently from how the page encodes them. Every preset endpoint configuration of the V3 web service client should also give a usable channel, with each binding taking its https address.

When a QR code is scanned, the app logs "Successfully scanned QR-code: " followed by the whole decoded text. When the link carries `?token=...`, that token lands in the log, which it should not. Logging only the part before the `?` keeps the useful address. The scan test runs with both the `token` key and another key, and in each case it should assert that no app line contains the token value.

For manual sign-in, the login page sends `belnono:authenticate:` plus the user name and password, each base64-encoded with `btoa`. `btoa` writes each character as a single Latin-1 byte, but the app decodes the bytes as UTF-8. So "é" arrives as a lone 0xE9 byte, which is not valid UTF-8, and it probably decodes to a replacement character, so the password no longer matches. Decoding as Latin-1 is the exact inverse of what `btoa` produces. `btoa` rejects characters above U+00FF, so Latin-1 covers everything the page can send. The test server should get the user "ann:pé", and the test should send the password as Latin-1 base64 the way the page does. The existing checks still require the SOAP client to be created and the browser to go to activities.awp. The REST authenticate path builds its Basic header separately, and I am switching that to UTF-8 bytes.

For the V3 SOAP client, the test should go through every value of `BelnonoWebServiceV3Client.EndpointConfiguration`, build a client with it, and create a channel. This pins that no preset throws when its binding is paired with its https address. A `NotNull` check on the created channel is enough, since a failure would throw before the check runs.